The download-fallback test in StoreTests fakes a timed-out mirror by making the local test server sleep for a fixed time before it replies. This ties up a thread, leaves a late reply that can still arrive after the client gave up, and depends on one fixed delay beating another. The test server should be able to leave a request hanging until it shuts down, so the timeout case is reliable.

Today the test's answer function returns `Stall()` for the Loyalsoldier release paths. `Stall()` calls `Thread.Sleep(3000)` and then returns a 200 with an empty body. The `HttpClient` has a 1-second timeout, so the test depends on 3 seconds outlasting 1. The sleep is synchronous inside `LocalHttp`'s answer callback, so it blocks whatever thread runs that request. A reply still goes out later, and the connection is only left alone once the sleep ends. Raising the sleep only makes the test slower and is still a race. A "never reply" signal is cleaner. `LocalHttp` already holds a `_stop` token, so status 0 can mean: await `Task.Delay(Timeout.Infinite, _stop.Token)`, swallow the cancellation, and return without writing any response. The hang then ends when the server is disposed, not on a timer.

I'll document status 0 on `LocalHttp`'s summary and drop `Stall`. With no fixed sleep to race against, I can raise the client timeout to 2 seconds, which gives the other requests more slack on a slow machine. The test should still pin down that the China download falls back after the timeout and that the too-small Russia file is never kept.